The grid-adjust panel page does not build. It builds its layout in code, but the elements that its handlers use are never declared as fields, and a stale `Rectangle` alias conflicts with other names. The page needs to compile and behave as before so the project builds again.

This page class sets up its UI in code, not through generated XAML partials. The comment on the constructor says every field the handlers use is assigned there, and that LockGrid is covered too. Even so, the class has no declarations for disBezier, enBezier, undo, redo, gridCanvas, gridBorder, gridOutSideBorder, selectArea, gridContainer, gridViewbox, mainsv, zoomText, grid or LockGrid, so every reference to them fails. The file also aliases Rectangle to a type in the FMP namespace, which probably no longer resolves or clashes with System.Drawing and the shapes namespaces. I drop that alias and declare the fields on the class itself, using fully qualified WPF types for all but Grid so the System.Drawing import cannot make them ambiguous. The buttons use Wpf.Ui.Controls.Button, matching how the sibling page declares its elements.

The alternative would be to restore a generated IComponentConnector partial. The partial now derives from the Views.Pages BasePage without that interface, so code-declared fields fit the current design. `Grid` is written unqualified, so it probably resolves to System.Windows.Controls.Grid. That still needs a check, given the using directives. A build of the whole project should confirm there are no unresolved names. A smoke test that opens the page should confirm that none of the fields are null when the handlers run.